The parse helpers in SystemUtility (GetDoubles, GetFloats, GetInts, GetBytes, GetShorts, GetUShorts, GetUInts and GetStrings) are hard to read. Their locals are called strArray, numArray and str, names that say nothing about what the values hold, and GetStrings copies its result into a temporary only to return it. Related string.Format calls elsewhere wrap their arguments in explicit object arrays for no reason. I want this code tidied into readable, idiomatic C# so it is easier to review and maintain. The public API, the parsing culture and the behaviour must stay exactly the same.

Each typed getter in this class does the same thing. It calls SplitData on the input string and allocates an array of the target type sized to the number of pieces. It walks the pieces with a foreach and a manual index, and parses each one with the type's Parse using NumberStyles.Any and Misc.EnUk.NumberFormat. The locals are named strArray, numArray and str. Those names describe the storage type, not the role, and "numArray" is just a generic placeholder. GetStrings assigns SplitData's result to strArray and returns it on the next line. Nothing is broken here. The code is simply noisier than it needs to be, and the same naming pattern is copied seven times.

I'll rename the locals consistently in every method: the split result becomes parts, the output array becomes values, and the loop variable becomes part. That reads as "split into parts, parse each part into values". Using the same three names across all seven numeric getters keeps them visibly parallel, which helps when someone compares GetBytes against GetUShorts. GetStrings collapses to a direct return of SplitData(pData), because the temporary adds nothing.

The code itself suggests a bigger rewrite. I could fold the seven near-identical bodies into one generic helper that takes a parse delegate, or switch to LINQ's Select(...).ToArray(). I'm deliberately not doing either right now. A generic helper means a delegate per call and a new internal name, and LINQ changes how exceptions surface (deferred enumeration, stack traces). This pass should be a pure readability change with zero behavioural risk. The foreach with an explicit index stays too. A plain for loop over parts.Length would work just as well, but keeping the existing loop shape makes the rename trivially verifiable.

The edge cases must not move. Every Parse call keeps NumberStyles.Any and the EnUk number format, so culture-independent parsing is preserved. The comment on GetBytes still holds: a field outside 0 to 255 makes byte.Parse throw and fails the whole call. The same all-or-nothing behaviour applies to the other types on overflow or bad text. Empty or whitespace-only pieces, and whatever SplitData does with separators, are untouched because SplitData itself isn't changing. GetStrings still returns the same array instance SplitData produced, so callers that mutate it see the same effect as before.

Alongside this, I'm cleaning up the string.Format calls in the IniLine ToString and the two point-like ToString overrides. They pass new object[] { ... } explicitly, and the params overload does the same wrapping, so passing the arguments directly gives identical output. In IniLine's legality check, Name.Split(new char[0]) becomes Name.Split(). Both split on whitespace, so the single-part test for names means the same thing. The local names are private to each method, so no callers need updating.

For tests, I want to pin down that each getter returns the same values as before for representative inputs. That includes decimals with a dot under a non-UK current culture, negative numbers where the type allows them, and thousands separators accepted by NumberStyles.Any. GetBytes should still throw on 256 and on -1. GetStrings should return exactly the pieces SplitData produces. The ToString overrides should produce the same text, and IniLine's legality should still reject a name containing a space and data containing "\r\n".